The main form's primary grid is named `DGV`, an opaque name that tells readers nothing. That grid is the one behind the source/target rows and the layout the concordance and autocomplete code depend on. It should be referred to by a descriptive name everywhere it is used, so the code reads clearly and stays consistent across forms and modules.

In this autocomplete positioning block, when `fnPtr(fnNb, 10)` is 0, the code sets the box's `.Left` from `Solnorix.DGV.Left`. It adds the width of column 0 when `catShowNumbers` is on and then adds 3. So the box lines up past the row-number column. I want the same geometry, only read through the grid's new name, `MainGrid`. Nothing about the arithmetic, the `maxBoxRight` computation or the `DataGridView1` wrap-mode line should change. `DataGridView1` is a different control, and I leave it alone.

This is a rename and not a wrapper or alias. A second name for the same grid would just keep the confusion alive. Every reference has to move together, or the build breaks. That includes the `With` block that reads source and target cells, and the Concordance form that sizes itself to the grid. The designer declaration probably needs the rename too, and I still need to search the rest of the project for leftover `DGV` uses. A test should confirm that the box's left offset is unchanged with row numbers both on and off.